In the ServiceURL vector's reserve path, the max-size lookup, the too-long error and the allocator go by opaque names (ieh, iee, iet). That makes the capacity guard hard to read and audit. Give them clear, meaningful names so the guard's intent is obvious, without changing behaviour.

Today iim compares the requested capacity with ieh(s) and calls iee() when it is larger, before it hands off to iin. iin then gets a buffer from iet and sets first, last and end, where end is the buffer plus capacity times 136. The comment above iim already says the check must run before any allocation, but the names don't show what each step does. The sibling reserve routines izk and izm are moving their too-long calls over to a shared ThrowWideStringVectorTooLong. So I'll send iim to that same thrower, use max_size in place of ieh, and use allocate in place of iet. Keeping the order exactly as it is matters, because the throw has to come before iin runs.

I'll fix the doc comment so it names max_size and says the method throws. Every other caller of ieh, iee and iet still needs a look, so each one resolves to the new name. A test should check that a capacity just above max_size throws and allocates nothing, and that a capacity of 2 at buffer 5000 puts end at 5272.